The Security Manager tests each build their own run, with a hand-made config package and their own resolve of the security manager from a lifetime scope. That is not the path the Security Manager screen takes for a picked connection, so the tests can pass while the screen's own run is broken. They should exercise the run that the screen actually makes for its chosen connection.

Today the fixture builds the Autofac container and the Connection. It then creates a MigrationConfigPackage by hand, with an SKLogger on a fresh Guid and the connection as DestinationConnection. It opens a lifetime scope that registers that config, resolves IMigrationBaseFactory from the scope, and asks the factory for ISecurityManager. The screen now picks its connection through a connection picker and sets up its own run. These tests therefore check a copy of the wiring rather than the wiring itself. I want the screen's view model to expose a static NewRun(container, connection) that returns the factory for the run. The tests then go through exactly that call and can't drift from it.

This fixture also keeps _config, which the other fixtures drop. So I take the factory once, read _config from factory.MigrationConfig, and get the manager from the same factory, which keeps the config and the manager tied to the one run. The usings change with this. The logger import goes, the factory import moves further down, and the test project now needs the WPF app's SecurityManager namespace, so the project reference probably needs a look. Sibling fixtures get the same edit. A test worth adding would check that the manager built through NewRun still does real work against the fake host, for example loading the site tree's children.